On the patient view, the Referrals and Consults grids don't show the columns users expect. Referrals should read Initiated Date, Purpose of Referral, Outside Vendor and RCIS Status. Consults should read Consult Date, To Service, Status, Urgency and Purpose, in that order. The column keys should also follow the underlying fields, so the grids match the rest of the application.

Today the view tests read the referral destination from a column keyed REFERRED_TO in ugdRefs, and the consult service from SERVICE in ugdConsults. Once the grids are laid out with the intended captions, those values come from columns keyed VENDOR and CNSERV, probably following the field names of the data the grids are bound to. The existing per-patient checks should keep asserting the same expected values, just read through the new keys. The grid layout and binding in the view itself also need changing, and I still need to check where that lives.

The tests should fix the visible captions and their order for both tabs, for a patient who has data (1002). PanelViewJobsTests already has a Captions helper. It skips hidden columns and caption-less indicator columns and orders by the header's VisiblePosition, which is exactly the comparison I want. Rather than copy it, I'll make it internal and call it from here. That way both test classes define "shown columns" the same way, and an extra hidden key column won't break the assertion.